Holiday lookup is unimplemented: GetHolidays(years) only throws "issue 6". The holidays-and-leave-pattern export therefore cannot send anything. It should return the public holidays for a comma-separated list of years such as "2026,2027", or every holiday when no years are given. Results come with location, date and description, ordered by date and then location.

Right now GetHolidays ignores its argument and throws NotImplementedException("issue 6"). The calendar controller has the same stub for its calendars and leave patterns, so the whole holidays/leave-pattern post fails. I'll read from the publicholiday table and map each row to a PublicHolidayView. Location and PublicHolidayDescription come straight from the columns, and PublicHolidayDate goes through Convert.ToDateTime. The years string needs two cases. If it is null or whitespace, I leave out the where clause and return everything. Otherwise I split on commas, parse each part as int, and filter on the extracted year with an "in" list. I pass the years as parameters rather than pasting them into the SQL. The shared Placeholders helper in the base controller builds the "?" list, which the leave-pattern query also needs.

A non-numeric year will throw from int.Parse; I'll let that surface. The stale usings also go. The test should post year "2026" and pin down that only the two 2026 holidays arrive, in date order, SYD then MEL, while the 2027 rows stay out.